The settings menu that the player builds in code comes up with untranslated or missing text. All of its parts look up strings in a localization table named "Settings". That covers the page titles, the menu entry labels, the shortcut category and action names, the shortcut separator, and the two menu roots. The project's string table for this menu is actually called "Settings Menu", so none of these lookups resolve. Every piece of this menu should read from the "Settings Menu" table, so that labels and titles show in the player's language.

The menu setup wires everything with a hard-coded table name of "Settings". It is passed to Localize for the settings object and the entries object. It is used to build a LocalizedString for each page's pageTitleLocalizedString, keyed by the page type's name. It is used for the shortcut section's category, "Navigation", and for each action's content string, keyed by the action's name. The separator prefab is localized against it. So is each entry label in Entry, and only when a name is given. The keys themselves look right: type names, action names and entry names like "General", "PatchNotes" and "Exit". What is wrong is the table they point at. The string table is named "Settings Menu", so every lookup misses.

The fix is to point every one of these calls at "Settings Menu" and keep the keys as they are. I could pull the table name into a single constant, since this code repeats it seven times. But the task is only to correct the table name, so I will do a plain rename at each site. That keeps the change small and easy to check against the table. The only risk is missing one site. I will go through Build, Page, Shortcuts and Entry and make sure no "Settings" table argument is left. The page type names such as HelpAccountSettings and TangleProSettings contain the word "Settings" too. Those are not table names, and they must stay as they are.

There is one edge case. The leave entry is created with a null name, so Entry skips setting localizedText for it, and the menu labels it per view. My change does not touch that path. The Localize calls on the root objects probably set a table on components lower in the hierarchy. If other code reads that table name separately, it still needs a look. No other code file changes with this one, so I assume everything else already expects "Settings Menu". I should still check that the string table asset really exists under that exact name, space included. I should also check that it holds entries for the page type names, the action names, "Navigation" and the entry names.

Nothing else in this file needs to change. The layout values, wiring and event hookups stay as they are.

A test should build the menu and check each localized field. That means every page's pageTitleLocalizedString, every entry label's localizedText, and the shortcut category and content strings. Each one's table reference should be "Settings Menu", and its entry key should be the expected name. Ideally the test also resolves a few of them against the loaded table to confirm they are found. It should also check that the leave entry still has no localizedText set.